Casting a second ray with the same intersection object returns the hits of every earlier ray as well as its own. This corrupts the hit count, the sorted hit array and the highest-Z point. Each ray cast should report only its own intersections.

In the intersect method I build a Line3d between NewMinPoint and NewMAXPoint and ask the modeler at m_eResolution for hits. Each hit is then appended to m_LstPoints as a MyPoint carrying its distance from NewMinPoint. The list is never emptied between calls, and the comment there says the appending is deliberate. So the sorted array and GetHighestZPoint, which orders m_LstPoints by ZValue, mix old and new rays. The fix is to clear m_LstPoints before each cast rather than build a fresh list, because the field is shared with the Z-order getter. Clearing before the IntersectWith call means a ray that misses also leaves nothing stale behind. Whether the count and array then reflect the empty list still needs a look further down the method.

I'll remove the "appended rather than replacing" comment and reword the getter's "accumulated list" wording. The test casts at x = 1000 and then x = 3000 on an HEA200 beam. It should get two hits, every hit at x = 3000, and a highest Z of 3100.